Two identifiers in the Dahua SDK wrapper are misspelled: the private traffic-list enable helper is named "Eanble", and the record-count variable is named "dwRetNmu". Rename them to the correct spelling so the code reads clearly and is easier to search, with no change in behaviour.

The public wrapper checks that nLoginID is non-zero and then calls a private static helper spelled SetTrafficListEanble. Per its doc comment, that helper reads the traffic configuration, changes the enable setting, and writes the config back. It writes nothing if the read fails, and each call waits up to 3000 ms. Further down, the result of DAHUASDK.DHClient.DHFindNextRecord (given a 2000 ms timeout) goes into a local named dwRetNmu, which the code then compares with zero. Both names are typos. They make searching for "Enable" or "RetNum" miss these spots, and they look sloppy next to the SDK's own naming.

I am renaming the helper to SetTrafficListEnable and fixing its one call site in the same edit. The helper is private, so only code inside its class can call it. The local becomes dwRetNum in its declaration, its assignment and its condition. The parameter name OkorCencel is also misspelled, but I am leaving it for now to keep this edit narrow. There is no behaviour to test; the project only needs to compile, and existing calls should behave exactly as before.